The incremental-update writing (copying the original PDF bytes, adding a line break if needed, appending objects with their offsets, then writing the xref section and trailer) is repeated almost line for line in two signing paths. The copies can drift apart and produce slightly different updates. Both paths should produce the update through one shared routine, with the same byte output as today.

Right now both signing callers build a MemoryStream themselves. Each copies the input, writes '\n' when the input is empty or does not end in one, records ms.Position in a SortedDictionary before each IncrementalWriter.WriteObject, and then calls WriteXref with the position after the last object. One caller writes the certificate/CRL streams and then the dictionary updates. The other writes only updates and keeps the resulting bytes to fill in the ByteRange placeholders. The logic belongs in IncrementalWriter next to WriteObject and WriteXref. So I'm adding a static method there that takes the bytes, an ordered sequence of number/body pairs, gens, root number, prev offset, size and the previous trailer. It returns the full update and hands offsets back through an out parameter.

The callers differ in how they set generations. One forces gen 0 for streams by writing into gens. The other adds a 0 entry for missing keys. The shared method looks up the generation through the existing Gen helper and leaves gens unchanged. So I still need to check that WriteXref also treats a missing key as generation 0. Otherwise xref entries for the new streams could break. The first caller can pass streams.Concat(updates) to keep its order. A test should compare the output of both signing paths with the bytes they produce now, including inputs with no trailing newline and xref offsets that point at "n g obj".